The feature test classes (doors, folding doors, system data, library and parameters, company and design) have gathered tests that have nothing to do with their features. These tests poke generic framework glue directly: CRT error mapping, menu enabling, tree and list box wrappers, rich edit streaming, COM variant and smart-pointer helpers, region and rect hit tests, temp buffers, and list and array helpers. Many of them go through entry points with unclear names. This makes each class harder to read and ties the suite to low-level internals. I want each feature class to cover only its own feature's behaviour, so a failure there points at that feature.

Right now DoorTests mixes real door behaviour with tests that have nothing to do with doors. Examples are `IntArraySerializesAsCountAndElementsAndRefusesAShortFile` and the search test that expects `8 * 100 + 12`. The unrelated tests include `RichEditStreamInReplacesTheText`, `CrtErrorsBecomeMfcExceptions`, `MenuItemEnablingReportsThePreviousState` and `TreeAndListBoxHelpersWorkOnTheirControls`. They build raw memory layouts by hand: a window handle poked at offset 32, a delegate cell for the edit stream, a menu id written at offset 4. Then they call wrappers such as `Module1.StreamIn`, `AfxCrtErrorCheck`, `CheckedMemMove`, `EnableItem`, `InsertItem` and `GetSelItems`. Nothing in them is about doors.

The same pattern appears in the other classes. SystemDataTests has `LibraryListsArraysAndChecks`, which covers list, array and archive DWORD serialization, `SafeAdd`, `AlignUp`, COM error checks and GDI+ init. FoldingDoorTests has two tests for COM variant, bstr and workbook pointers. LibraryAndParameterTests has `InlineWrappersWorkOnRealControls`, which calls helpers like `kfp`, `kfi` and `kex`, whose names are unclear. CompanyAndDesignTests has the rect and region hit-test test and the temp-buffer test. These tests exercise shared plumbing through hand-set offsets. If a layout shifts, a "door" or "company" test fails for reasons unrelated to that feature.

I could keep the tests and move them into a single framework-glue class. The hand-built offsets and unclear entry points would still make them brittle, though. The feature tests already drive these wrappers indirectly through menus, dialogs and archives. So I am removing them from the feature classes rather than relocating them. Whether any separate coverage of this glue should exist is a question I'll leave open. If another file in this change keeps or rebuilds some of it, that needs a look so I don't assume either way.

Cleanup has to follow each removal. In DoorTests, the static `streamed` counter and the `Feed` callback exist only for the rich edit test, so they go with it. The class must still close properly after `IntArraySerializesAsCountAndElementsAndRefusesAShortFile`, and the `CArchiveException` assertion on `Cause` equal to 3 stays. In FoldingDoorTests, `using System.IO` was only needed for `Path.GetTempFileName` and `File.ReadAllText` in the workbook test. I'll drop it, but first confirm no remaining test there uses anything from that namespace. In SystemDataTests the `Temp` helper was used by the removed test. I should check it is still used elsewhere, probably by the orders test that asserts `"orders2"`, before deciding whether to keep it.

I also need to check for cross-dependencies. No remaining test in these classes should lean on state the removed tests set up, such as the arena allocations or the `streamed` static. Nothing else should reference the deleted callback. The surviving tests in CompanyAndDesignTests, for example the cutting order view and the `kvm` charging checks, sit between the removed ones. I have to make sure the `[Fact]` attribute and braces around them stay intact.

No new test is needed for this. The requirement is that the suite still builds and that the remaining feature tests pass unchanged. The door, folding-door menu, system-data orders, library-item and cutting-order tests should all behave as before. Any warning about an unused using or helper should be resolved rather than left behind.